The Clone and CloneReplace overrides on the math function nodes (MathSign, MathMax, MathMin, MathAbs and similar) wrap every child clone in a redundant (MathValue) cast. This clutters the code and is misleading about types. The methods should read cleanly and behave as they do today.

In MathSign, Clone and CloneReplace build a new node from LHS.Clone(draw) or LHS.CloneReplace(oldValues, newValue, draw), and cast the result to MathValue first. Both overrides are declared to return MathValue, so the calls on LHS probably already return MathValue. If so, the cast does nothing at runtime. It only suggests a type mismatch that does not exist. The other function classes (MathMax, MathMin, MathIPart, MathFPart, MathConj, MathReal, MathImag, MathMag, MathPhase, MathAbs) repeat the same pattern, whether on LHS, RHS or _lhs, so I am cleaning them all in the same pass.

I still need to confirm that LHS, RHS and _lhs are typed so that Clone resolves to the MathValue-returning override, and not some base that returns object. If so, dropping the casts keeps overload resolution and behaviour the same. No new test is needed beyond a clean build. Existing clone and replace tests should still produce structurally equal trees.